The marker-search settings do not survive a round trip through their string form. The quality thresholds are written with the machine's decimal separator, so a comma locale such as de-DE corrupts them. RMin/RMax are also lost whenever sphere search is off. Serialization should be culture-independent and complete.

The string builder writes MaxNMarkers, then "R" when rectangles are searched. When melvania is set it appends "S" followed by RMin and RMax through InvDouble with "F3". It then appends RectangularQual and SphericalQual by plain string concatenation. That concatenation uses the current culture, which is why a de-DE thread writes "0,5". There is also a second problem: RMin and RMax only appear in the sphere case. So the number of fields depends on a flag, and the radii are dropped otherwise. I want "S" to be a bare flag next to "R", with RMin and RMax always written after it. The qualities should go through InvDouble as well. I use "G" for them rather than "F3" so their precision is not cut to three places.

This changes the field layout, so the matching parser probably needs updating to read the radii unconditionally. Any older strings that omit them also need a look. A test should set a comma culture and enable only rectangle search with qualities 0.5 and 0.1. It should then round-trip ProcessScanData and check that there are no extra tokens, that RMin and RMax keep their values (15 and 250), and that both qualities come back exactly.